Schedule and scope statistics fail when any planned exercise has no estimated time. An exercise without a time given throws instead of being counted. Statistics should load anyway, and such exercises should still count toward exercise totals while adding zero minutes. This way incomplete exercise data doesn't break the schedule views.

In the statistics code, the total estimated time sums `EstimatedTime.Value.TotalMinutes` over all exercises, divides by 45 and rounds up. The per-scope aggregation adds `(int)e.EstimatedTime.Value.TotalMinutes` to `TotalMinutes` for each exercise, either to an existing scope entry or to a new one. `EstimatedTime` is nullable, so `.Value` throws as soon as one exercise has no time set. I could filter out exercises without a time. But that would also drop them from `ExercisesCount`, and in the scope branch the count has to include them. So I'll use `GetValueOrDefault()`, which treats a missing time as zero minutes and leaves the counting as it is.

The same `.Value` pattern appears where exercise lists are projected in another controller, and that needs the same fix. The tests should set up one exercise with 20 minutes, one with 30 and one with no time. The scope holding the 20-minute exercise and the untimed one should then report two exercises and 20 minutes, and the schedule total should be the ceiling of 50 divided by 45, with no exception thrown.